Aborting a repeating assert does not work as its name suggests. An aborted check is never dropped from the list, and aborting with the complete flag throws the completion callback away instead of running it. Callers can't cancel a check cleanly or finish it early, and aborted checks linger.

Right now `Abort` only acts when `complete` is true. Even then it just nulls `onComplete` and sets `markDelete` to false. So no abort ever marks the entry for removal, and "complete" really means "silence the callback". I'll have `Abort(true)` invoke `onComplete` (when it is set) right away. I'll also set `markDelete` to true on every abort, so the next `Update` drops the entry either way. A plain `Abort()` stays silent.

`Quest` depends on the old behaviour. It calls `Abort(true)` to detach the callback while keeping the check alive for the quest's next run. With the new meaning, that call would fire the reward and delete the check. It should call `OnComplete(null)` instead.

The test sets up two asserts whose conditions are already true. It aborts one plainly and the other with `complete`. It then pins three things. Only the second callback runs, and it runs at once rather than waiting for `Update`. A later `Update` fires nothing more, probably because marked entries are skipped. Finally, the list ends up empty.